The oil fuel check for a unit's pipe fuels decides wrongly whether a unit has an oil flow monitoring system. It looks for AFM and MFM system types, but the monitoring plan records oil flow systems as OILV and OILM. Units that do have oil flow systems can be treated as if they had none, which sends them into the wrong validation path. The check should recognise the system types the plan actually uses.

For a unit fuel record with an oil fuel code and indicator code P, the code asks unitData.IsMonitoringSystemDefined_ whether an AFM or an MFM system exists for that fuel between firstTStamp and lastTStamp. If neither exists, it calls CheckRecords_Oil_OneMonSystem with the final True, which marks a fuel with no flow system in the period. The other loader code now names oil flow systems SystemTypeCodeType.OILV and OILM (volumetric and mass), moisture systems H2O/H2OM/H2OT, and flow systems FLOW. So AFM and MFM are probably stale names that either no longer compile or no longer match what the plan loads. In either case this branch stays out of step with the rest of the checks.

I am swapping both type codes for OILV and OILM and updating the comment to match. The argument order, the And accumulation that keeps checking every fuel after a failure, and the True flag all stay as they are. I should search the project for other uses of AFM and MFM. A test should pin down two cases. A unit with only an OILV system for an oil pipe fuel does not take the no-system path. A unit with neither OILV nor OILM does take it.